Deleting a VIP grade only drops its upgrade rules from the in-memory table. Saving then does not delete those rules from the database, and Cancel cannot bring them back. Deleting a grade after one of the rules has already been deleted should also work. The rules of a deleted grade should be deleted on save and restored on cancel, like the grade itself.

When a grade row is deleted, the "清除升级方式" block walks `_DsVipGrade.Tables[DETAILTABLENAME]` from the end and calls `Rows.RemoveAt(i)` on rules whose "VipGrade" matches. `RemoveAt` detaches the row outright, so the change tracking forgets it. The save then never issues a delete for a stored rule, and `RejectChanges` on Cancel cannot restore it. I'll call `Delete()` on each matching row instead. Because a deleted row is still in the table, reading its "VipGrade" throws, so already-deleted rules must be skipped by checking `RowState`. I still walk backwards, because deleting an Added rule removes it from the collection.

The tests need to pin down both paths. In the delete test, I'll first delete a rule through the Rules grid and then delete a grade. This proves the skip of already-deleted rows works, and that after saving no "VipGradeUpPolicy" rows remain while two grades do. In the cancel test, I'll delete the first grade before answering Yes to Cancel. Then I'll assert the name reverts to "Gold" and the detail table holds both rules again. That shows the cascade is undone along with the grade. The nearby grid fixes, such as the null-safe `Equals` on UpType and `HideEditor`, don't need new assertions here.